Toggling the "use system default proxy" client setting by itself is never saved. When it is the only change, calling Save does not write it to the main config file, so after a restart the old value comes back. Changing only this flag should be enough for Save to persist it.

Right now the UseSystemDefaultProxy setter only assigns the backing field. Unlike what the other properties probably do, it never sets IsChanged, and the doc comment even says so. Save probably skips writing when IsChanged is false, so a change to this flag alone is dropped. The fix belongs in the setter: mark IsChanged = true and update the comment to say so. I could make Save always write, but that would change behaviour for every setting and lose the dirty-tracking the class relies on. I could also compare old and new values before marking, but that is more than this bug needs.

The test should go through the singleton ClientSettingsConfig.Instance. It flips the flag, saves, reloads the main config file under ConfigManager.Instance.RootDir, and checks /main/settings/usesystemdefaultproxy. Because the instance is shared, the test must restore the original value and save again in a finally block.